When the close-button behavior's button is replaced, the old button still closes the window, and each new assignment piles on another handler. Only the button currently assigned should close the window, and swapping buttons should leave no stale handlers behind.

In zmianaPrzycisku, PrzyciskZamykającyOkno reads its AssociatedObject window and attaches a fresh lambda to the new button's Click. For the old button it "removes" a new lambda. That lambda is a different delegate instance from the one attached earlier, so the -= removes nothing. The old button keeps its handler and closes the window forever. The window is also captured when the property changes. If the property is set before the behavior is attached, that capture is probably null.

I want one instance method, przycisk_Click, that calls AssociatedObject.Close(). The same delegate then detaches from the old button and attaches to the new one, and the window is read at click time, not captured early. I could keep a stored lambda in a field instead, but a named method is simpler and matches the handler pattern used elsewhere in the project. A test should swap buttons and check that clicking the old one no longer closes the window while the new one does. Whether OnDetaching unhooks the handler still needs a look.